Several methods in the change order explorer framework copy a value into a throwaway local and then return it on the next line. This adds noise without doing anything. The methods should return their values directly, and what they return should stay exactly the same.

DataModels builds a one-element array holding m_CODataMgr, stores it in a local, and returns that local. The search method does the same thing with the list it gets back from pvr.SearchProvider.Search, which it obtains through the ChangeOrderExplorerObject property provider. Neither local is read again or changed before it is returned, so each one adds a line and a name and carries no meaning. The fix is to return the array creation and the Search result directly. The array needs an explicit new IExplorerDataModel[] once there is no declared type. The out parameters resultBookmark, totalRowCount, indexingStatus and numRestrictedObjects are still assigned by the same call.

The same cleanup fits nearby code, such as the tab-name getter that returns tabNames.ToArray(), and the redundant (object) cast in the m_CODataMgr setter. A test should check that DataModels still returns one element, the manager, and that search results and out values still come straight from the provider.